On Mono, the product flag check boxes in the recipe item grid do not work. They never show the values stored for each product, and ticking one does not reliably save a 0/1 back to the detail row. They need to show and save the stored values, stay unchecked on header rows, and react to a single click. Also: the view should be disabled when no recipe is current, the detail grid should show the current recipe's rows after a refresh, and the top fields panel should keep its right-hand margins when resized.

Each flag column is a DataGridViewCheckBoxColumn bound through DataPropertyName to a short column, with TrueValue (short)1 and FalseValue (short)0. On Mono the check box cell does not map those shorts to a checked state, so every box looks unchecked whatever the row holds, and edits do not come back as the expected shorts. I don't want to add a bool column to the table or change what is stored, because the 0/1 shorts are what the rest of the code reads. So I'll unbind the columns. FlagColumn will set Name to the data column name and ValueType to bool, with no DataPropertyName or true/false values, and the grid will carry the values itself.

Display goes through a new FillFlags method. It walks grid.Rows and takes the DataRow for each one with GridRow(i). For every column from ColNettoFlag through ColSemiFlag it sets the cell to true only when the row exists, is not a header row, and its short value, looked up by the column's Name, equals 1. It must run after binding finishes, so I'll hook DataBindingComplete. It must also run after any list change, so DetailBindingSource_ListChanged will call it next to RefreshTotals. The cast to short assumes the flag fields are never DBNull. Whether newly added detail rows get defaults needs a look, or that cast will throw.

Writing back goes through grid_CellValueChanged. Today it returns early for anything but ColTotal. I'll move the header and null check first, then treat any column at or beyond ColNettoFlag as a flag and write (short)1 or (short)0 into the row, depending on whether the cell value equals true. The risk is a loop: FillFlags setting cells raises CellValueChanged, and writing to the row raises ListChanged, which calls FillFlags again. A fillingFlags field, set in a try/finally around the fill, stops both. While it is set, CellValueChanged doesn't write, and ListChanged doesn't refill. When a user's edit writes the row, fillingFlags is false. ListChanged then refills once, and the cell events from that refill are ignored, so the cycle ends there. The existing CurrentCellDirtyStateChanged handler probably commits the check box edit at once. That would make the write happen on the click rather than on leaving the cell, which is worth confirming. I'll also switch EditMode from EditOnKeystrokeOrF2 to EditOnEnter, so a click on a check box cell goes straight into editing and toggles it.

RefreshContent currently only calls the base, updates the photo and refreshes totals. It will now set Enabled from whether BindingSource.Current is non-null, so a view with no recipe can't be edited. It will also call FilterDetails before the photo and totals, so the grid and totals follow the current recipe.

The fields panel is created with Dock Top and a Height of 58. At the moment its children are added, its width is still the control's default. Labels and text boxes anchored to the right then get their right margin measured against that narrow width, and they end up wrong once docking widens the panel. Setting Size to 760 by 58 before any children are added, and leaving out the separate Height, lets the anchors keep the intended margins.

A test should load a recipe whose detail rows mix 1s and 0s in the flag columns and check that the boxes match. Toggling a box should leave exactly (short)1 or (short)0 in the row, and totals should still refresh. Header rows should show unchecked and never write their flag fields. Sorting or a ListChanged after an edit should not loop, and should not flip any value. The view should be disabled when Current is null, and a resized form should keep the top fields' right margins.